The wall layout editor has three faults. Picking a sub-window can highlight the wrong panel when names collide. Reading preset details builds a throwaway main window rather than using the one already open. Confirming a range with no grid cells selected crashes. Selection should match the exact panel, the preset read should use the real main window, and an empty selection should be harmless.

The selection loop compares panels by `Name`. If two sub-window panels share a name, for example both empty, more than one gets the LightBlue mark. Deletion, source switching and handle display all look up the selection by that colour, so comparing by reference ties the mark to the clicked control alone. In the preset routine, `new UI_Main()` builds a fresh, unshown form, so any state it holds is probably not the state of the window the user is working in. I'll take the open instance from `Application.OpenForms` and fall back to a new one only if none is open. That keeps behaviour when the main form is absent, though the fallback's side effects still need a look.

In the grid handler, an empty `SelectedCells` leaves the `hors`/`vers` arrays empty, and `Min()` then throws `InvalidOperationException`. I'll return early instead, leaving the globals untouched. The early return comes after `textBoxX3` and `textBoxX4` are cleared, so those boxes still empty. Tests should cover three things: an empty selection must not throw, two same-named panels must mark only the clicked one, and the preset read must use the open main form.